The tutorial walk-through test no longer builds against the current game code. Its calls into the game's text lookups, the HUD and the input helpers use shapes that those pieces no longer offer. The walk needs to compile again and keep checking the same things as before. At each step, Aunty's big card should show the step's title, and the coach line should move off the instruction text. After Next, the turn buttons should carry the halo, and on step 2 the (i) should reopen the card with a pointer click rather than a touch. Until it builds, none of these tutorial checks run.

The walk asks GameText.TeachCard for a step's card with a named argument, first: false, and reads the card's Title. It calls GameText.TutorialLine with only the step id. It names the disabled-button class through PlayerHud.ButtonDisabledClass. It clicks Aunty's (i) and the card's Next through Act with touch: false. The walk has to fit what those members look like now, and I change only this file. So the fix is to adapt each call site to the current members and leave the game code alone.

TeachCard's flag probably no longer uses the name first, and its result probably comes back as an unnamed tuple. I pass false by position and read the title as Item1. That keeps the meaning the same: the card for a step that is not being shown for the first time. Item1 is less readable than Title, but a named tuple would need a change in GameText. TutorialLine now probably takes a second flag. I pass false to match the TeachCard call, so both lookups ask for the same variant of the step's text. I need to confirm that false gives the line the HUD actually shows. If it does not, the coach-line wait would compare against the wrong string. That wait runs for up to 10 seconds, and the instruction wait has a 20-second deadline.

For the halo check on the turn buttons, I use the class name "verb-disabled" directly, since the HUD constant is probably not there any more. That string is only used in the failure message, but it still needs checking against the class the HUD puts on disabled verbs. Otherwise the diagnostic would report "disabled False" when it should not. For the (i) and Next clicks I use ClickInterface. The surrounding comment already says these should be pointer clicks rather than touches, so a pointer-click helper keeps that intent. I still need to check that ClickInterface takes just the element and yields the same way Act did.

Some behaviour stays as it is. When no tutorial is running, card is null, the check records a failure and the walk ends. When Next is missing, a failed check is recorded and the closing wait still runs. The 3-second wait for the card to reopen and the 10-frame settle before reading teach-title are also unchanged. The card.Value accesses stay behind the HasValue check, because the walk ends right after the Check when there is no card.

To verify, the file must compile first. Then a full walk should pass the same checks. The big card's title should equal the first field of TeachCard's result, and the coach line should change away from TutorialLine(stepId, false). After Next, the turn buttons should show the halo. On step 2, a pointer click on the (i) should reopen a card with the same title, and Next should close it.